The A* grid builder picks walkable map tiles by comparing event numbers against the bare literals 0, 2 and 4. The same event codes appear as raw numbers elsewhere in the game code, so their meaning is hard to read and they can drift apart. Use the shared named event codes, with pathfinding behaving exactly as before.

Today, while walking each row of MapPartsData, AstarDataManager creates an AstarData node (cost and heuristic set to 0) only when eventNo is 0, 2 or 4. The literals say nothing about what those tile kinds are. The same event numbers are also being moved to named values in GameCommon and the message scenes, so this check is probably best brought into line with them. I'll use the shared DefinesCommon names: MAIN_EVENT_NON, MAIN_EVENT_STARTPOINT and MAIN_EVENT_MOVEAREA. I won't add local constants or an enum here, because that would only create a second source for the same codes.

This must stay a pure renaming. The main risk is a constant whose value is not exactly 0, 2 or 4, so I still need to check the DefinesCommon values. A mistake there would quietly add or drop nodes and change routes, for example by treating walls (MAIN_EVENT_WALL, which GameCommon uses where it once tested 1) as walkable. A test should build the grid from a known map and check that nodes exist for exactly the same tiles as before.